On a person's data tab, adding a phone number, saving, then adding an e-mail address and saving again does not leave the screen in step with the stored person. The screen keeps the copy of the person it opened with, so later saves can miss or lose data. Both entries should be stored, and the tab should show the new e-mail.

`PersonEntry` is a record whose lists and flags are init-only. The projection probably builds a fresh copy whenever an event for the person arrives. `PersonController` keeps the entry it opened with. After the first save, the controller still holds the old object, so the second edit works from stale state. The phone number may not carry through, and the rendered form may not show what was just saved.

I could make the controller fetch the person again by ID after every save. But other screens hold entries too. It is simpler if the entry stays one object and its properties, including `Info` on `SkydivingPerson`, become settable and are updated in place. The projection's event handlers probably need to assign to these properties instead of making copies; I still need to check them.

For the test, I create "Adler", add and save a phone number, then add and save an e-mail through the existing `Save` helper, which I make internal. Then I assert that the single projected person has both values and that an element in the render carries the e-mail as its value.